The shared 3D viewer needs to accept an extra piece of input from some of the windows that open it. The side-by-side compare window, which shows Run A and Run B, does not use that input and should keep behaving as it does today.

Compare3DWindow builds two WebView2 controls through Web.Viewer. Each call passes the run's folder (dirA or dirB) and the up axis from Study.Analyse. It then passes the message callback, the mode ("compare" for A, "twin" for B) and the US-units flag as named arguments. I am giving Web.Viewer a new third positional parameter for the callers that need it. Once that parameter exists, this window has to state what it passes. Most likely it no longer compiles otherwise, or the intent would be unclear.

Neither compare pane has anything to supply, so I pass null explicitly in both calls. I don't invent a value here. Inside Web.Viewer, null has to mean the old behaviour, so the compare and twin views should load exactly as before. The other callers of Web.Viewer still need a look so each passes either real data or null. A test should confirm that both compare panes still load with null, keep their modes, and still send messages through OnMsg.